Two things are wrong. The level-select screen drops the stars of earlier completed levels: once you move past a level, its stars are no longer drawn, and only the current level's ranking shows. The saved total score is also overwritten by the current level's score, so the earlier levels' points are lost. Players should see every completed level's stars, and the total should keep accumulating across levels.

Today the unlock routine in LevelsManager tests LevelsCleared for equality in each branch, so at most one branch runs. That branch sets only its own level's stars and redraws the buttons below it. Star objects of earlier levels keep whatever state the scene gave them. On the score side, GameScript.Update calls setTotalScore(m_score), which replaces the stored total with the points from the current run. I plan to change the level branches for 2 to 20 to use >=, so every branch up to N runs in order and sets its level's stars. Level 1's star block moves into its own LevelsCleared >= 0 guard, separate from the 0/1 button drawing. The later branches still redraw the earlier buttons, which is harmless, and a negative value still matches nothing. For the score, I capture getTotalScore() at Start into m_startTotalScore and write back the start total plus m_score.

The tests need updating. With LevelsCleared 5, L4Star3 should be shown. For 20, L1Star3 now shows, so L1Star1 takes its place among the objects expected to be off. Loading level 2 after level 1 should still report a total of 80. I am also guarding the null rocket launcher and the empty lasers array in Paddle, probably because the test scene lacks them.